The game scene loads, but the normal dungeon never runs. Nothing starts it, so it stays stopped, and no dungeon is ticked from frame to frame. The user's party and the stage monsters just stand there. Once the game scene finishes loading, the normal dungeon should start by itself and become the current dungeon. After that, whatever dungeon is in play should advance every frame so the fights actually happen.

Right now DungeonManager only keeps one Dungeon per type and tracks which one is current. Initialize is empty and there is no per-frame hook, so even though Dungeon now has a Start that sets up the renderer, party, enemy group and kPlay state, nobody calls it and nobody drives Dungeon.Update. I'll subscribe in Initialize to the SceneManager singleton's OnSceneLoaded. When the loaded scene is kGame, I start the normal dungeon and also ask EffectManager to generate its effects, since that scene is where they're needed. Starting goes through a public StartNormalDungeon that first sets m_currentType to kNormal and then calls Start. Setting the type first matters because the enter processors look up GetCurrentDungeon during Start.

For the tick, I'll use Unity's Update on the singleton. It passes Time.deltaTime to the current dungeon, but only while its state is kPlay, so a stopped dungeon stays inert. Other scenes must not start anything. I still need to check that SceneManager is initialized before DungeonManager, and that nothing unsubscribes on Destroy. A test should confirm that loading kGame leaves the normal dungeon current and in kPlay, and that any other scene does not start it.